When an application's admin record has no home style set, the app falls back to the button-style home page. Events without a configured layout should get the basic home layout instead, which is the sensible default. Applications with an explicit home style must keep theirs.

In the helper that builds the application model, HomeStyle comes from applicationAdminInfo.HomeStyle. When that reference is null, the code uses HomeStyles.Button. Otherwise it casts the record's EnumId to HomeStyles. The Application model in Rallatia.Logic.Models holds HomeStyle as a nullable reference to a HomeStyle record, and that record's EnumId stores the HomeStyles value. So a missing layout is a normal case, and the hard-coded fallback decides what those apps show.

The fix is to switch the null fallback to HomeStyles.HomeBasic and leave the cast path alone. I should check that HomeBasic exists in the HomeStyles enum. I also need to look for other places that pick their own default when HomeStyle is null, such as other helpers, views or seed data, so the layouts don't disagree. A test should check two things. A null HomeStyle should map to HomeBasic. A record with a given EnumId should still map to the matching enum value.